The collection and string extension helpers in the CoreService Extensions namespace are harder to read than they need to be. Several methods build a `Dictionary` but call the local variable `list` or `set`. One binary search keeps a counter that nothing reads and sets `result` to 0 in a branch where it is already 0. The binary-insert search calls its key `fieldSortApply`, which says nothing about what it holds. A date helper uses a capitalised local. I want these names and the dead code cleaned up, with no change in behaviour, so later maintenance is less error-prone.

Two binary searches sit in this extensions file. The first reads the key of the item being inserted once, through `compareField(addItem)`, and stores it in `fieldSortApply`. On each pass it compares that key against `compareField(collection[i])` using `StringComparison.CurrentCulture`, and returns `~i` on an exact match. The name `fieldSortApply` suggests it applies a sort, but it only holds the new item's key. I'll call it `addItemKey`, which says exactly what gets compared.

The second search sets `result = -1` and declares `var count = 0`. It increments `count` at the bottom of each loop pass, but nothing ever reads it. It isn't returned, logged or used to limit the loop. Inside the equality branch the code checks `result == 0` and then assigns `result = 0` before returning `~i`, and that assignment does nothing. I'll drop the counter, its increment and the blank lines around it, along with the redundant assignment. `result` looks like an out parameter the caller can read. When the method returns from the match branch it holds 0 either way, and the -1 start value and the `lo`/`hi` updates stay as they are, so callers see the same values.

The three dictionary builders are `ToDictionaryDup`, `ToDictionaryDuplicate` and `DistinctDictionaryLast`. Their locals are named `list` or `set` even though each is a `Dictionary<TKey, TValue>`, and that misleads anyone who reads the body quickly. I'll rename each to `dictionary`. The name doesn't clash with anything in those scopes, whose parameters are `collection`, `source`, `keySelector` and `valueSelector`. I could also rewrite these bodies to be shorter, for example with `TryAdd` or a LINQ grouping. That would risk changing behaviour, though. `ToDictionaryDup` logs each duplicate through `LogService.Error` and keeps the first value. `ToDictionaryDuplicate` merges later values into the first one through `IDuplicate<TValue>.Add`. `DistinctDictionaryLast` overwrites, so the last value wins. I'll leave the control flow alone and only rename. `AddDuplicateKey` already names its parameter `dict` and needs no change.

In the related string helper, `LocalTimeToUtcTime` declares `DateTime LocalTime`. That looks like a property or a type name rather than a local. I'll lower it to `localTime` in the declaration, the `out` argument and the `ToUniversalTime` call. The parse, the comment about unspecified kind and the exception message all stay as they are.

These are all local renames and dead-code removals inside method bodies. No public signature changes, so callers elsewhere should not need edits. Even so, I'll build the whole solution to confirm nothing depended on a name. The comment block in the second search mentions `//equals`, and it still fits.

No behaviour changes, so tests should pin current behaviour rather than anything new. For the insert search, they should cover the position returned on an exact key match (`~i`), plus the insertion points before the first element, after the last, and in the middle. For the second search, they should check `result` after a match and after a miss. For the dictionary helpers, one test can give `ToDictionaryDup` a duplicate key and check that the first value is kept. Another can confirm that `ToDictionaryDuplicate` calls `Add` on the existing value, and a third that `DistinctDictionaryLast` keeps the last value. One parse test for `LocalTimeToUtcTime` and one malformed-input test that expects the exception would cover the date helper.